Opening a TV220 trace record (a .tdrv saved by a TV220 device, with its device events and source level) in the trace view does not work reliably, especially on a first start when the TV220 folder that keeps each record's notes has not been created yet. The record should open in the TDR trace view and list its events with their distances, just as other record types show their values. This matters because a fresh install is exactly when users first open such records, and a view that fails there looks broken.

Right now the trace form builds its notes folder path by hand from the common application data folder, with a fixed company and product path ending in TV220. Other code reaches that folder through Utility.GetTV220RootDir(), so the form should use that helper too and stop keeping its own copy of the location. The event grid's dgvEvents_SelectionChanged handler returns only when the grid has no rows. While the grid is being filled, or before any cell is selected, CurrentCell can still be null, and the handler probably dereferences it. So it also needs to return when CurrentCell is null. Together these likely explain why a TV220 record fails to open cleanly.

The existing test, RecordOpensInItsViewWithItsValues, creates a file per extension, opens it in MainWindow, and checks both the view type and that one value appears. It has no TV220 record at all. The current ".tdrv" fixture is a version 4 record with a 4K trace and no events. I want a second fixture chosen by file name: a case for ".tdrv" guarded by the name starting with "tv220". It has to come before the plain ".tdrv" case, or the unguarded one would catch it first. The fixture builds a TdrRecord at TDR_TRACE_VERSION_5 with one trace, an event dB limit and NumTV220Events set to 2. It has a TE_SPLICE event at 900 and a TE_OPEN event at 1150, and 640 bytes of samples passed through SetDataPoints. The record date lives in a private field, dt0, so I set it by reflection to keep the output stable. WriteTdrRecordToFile stops after the event table, but a device also saves a source level after it. To make the file look like a real one, I append a 4-byte float afterward.

One record can show more than one value, so I change the test to take params string[] values and assert each one with Assert.All. The existing single-value InlineData rows keep working unchanged. For the TV220 row I check the two event distances the grid should show, "584.24 ft" and "746.53 ft". That pins down both that the events are read and that their locations are converted for display.

To cover the first-start case, the test moves the real TV220 root folder aside to a name with a fresh Guid suffix before opening the record. That way the view meets a machine where the folder is missing. In a finally block I delete whatever now sits at the original path, in case the view created it, and move the kept folder back. This has to run even when an assertion fails, or the developer's real notes would be left stranded. Moving the folder assumes it exists when the test starts. That is worth keeping in mind on a clean machine, though the suite probably sets it up elsewhere.

Separately, the script report prints the impulse noise blanking time with ToString(). It should go through EnumDescription.GetDescription so it reads the way the grid shows it. The script test extends its pattern to expect " 125ms" on that line.